Singleton access is written inconsistently across the codebase. Some calls spell out SingletonMonoBehaviour<LabelManager>.Instance, and others, even in the same method, just write Core.Instance. Every singleton access should use the short ClassName.Instance form so the code reads uniformly. This is clarity work only and must not change behaviour.

In this panel, Init calls SingletonMonoBehaviour<IAPScript>.Instance.Initialize() and then, a few lines later, Core.Instance.App.itemDataList. AddNP and DebugPlayMove use the long generic form for LabelManager and UnityAdsScript. Elsewhere, GameManager derives from SingletonMonoBehaviour<GameManager>, so the short form probably reaches the same static Instance, inherited through the generic base. If that holds, writing IAPScript.Instance is the same call with less noise. I still need to check that IAPScript, LabelManager and UnityAdsScript each actually derive from SingletonMonoBehaviour of themselves. If one doesn't, the short name won't compile.

I'd rather keep the existing base class than add a per-class static accessor, because the generic base already supplies Instance. The same rewrite has to go through GameManager, CookPanel, SkillPanel and the other files, including namespaced uses like Framework.Core.Instance in SkillPanel. There are no new edge cases, since lazy creation and null behaviour stay inside the base. A clean compile plus one smoke pass over Init, AddNP and the ad call is enough to confirm nothing shifted.